When a secure-messaging response from an SEos card is unwrapped, the trailing MAC object is never checked against the response content. The unwrap should verify that MAC and reject the answer with the usual security-status error when it does not match.

Today the unwrap code only checks that the data tag is 0x99 and throws SEosException with ErrorSecurityStatusNotSatisfied if it is not. After that it checks the TWO_BYTE_PADDING_4F81 prefix and moves on. The response's final MAC object is taken on trust. I want to recompute it the same way Wrap builds one for commands. That means prepending the counter held in SessionKey, padding everything before the MAC object with AddPadding2 to GetEngine().GetBlockSize(), and running GenerateMacFromHexEncodedString. I then wrap the result with ASN1Util.Build under Identifier.CRYPTOGRAM_MAC and compare it to the tail of the response.

The last 20 hex characters are one tag byte, one length byte and eight MAC bytes. Reusing Build avoids parsing the tail by hand. Math.Max(0, ...) keeps a very short answer from throwing an index error; it just fails the comparison. The comparison ignores case because hex casing may differ. The check sits before IncrementLastByte, so it uses the counter value as it stands at that point. Probably that matches what the card used, but the ordering against Wrap still needs a look. Tests should show that a genuine response passes, a response with one MAC byte flipped throws, and a response in different hex case still passes.